The animated scroll that brings a shape into view does not follow its easing curve. Each tick moves the view only part of the distance still left, so it approaches the target too fast and may stop short of it. The scroll should travel the full distance, eased from start to end.

Right now every tick reads view.DocExtent, calls ComputeScrollOffset for the shape against that extent, and sets DocPosition to the current extent location plus offset times EasedProgress. Because the extent has already moved on earlier ticks, the offset keeps shrinking. Each tick then applies an eased fraction to a shrinking remainder. The result compounds: the motion does not match the easing curve, and unless EasedProgress reaches exactly 1 on the last tick, the view probably lands short of fully revealing the shape.

I'll capture the extent location and the offset once, on the first tick, behind a started flag. Every tick then sets the position to startPosition plus startOffset times EasedProgress, so the view's position traces the eased curve against a fixed total. I could instead turn the easing into per-tick deltas, but a fixed base is simpler and cannot drift. One open point: if the animation object is reused, started needs resetting, and I'll check how it gets restarted. A test should confirm that the final position equals the start plus the full offset and that midway positions match the easing value.